After an offset edit, an envelope's shifted curves are flagged as changed. Recalculating the project recomputes them, but the flag is never reset. As a result, the result tabs that wait on this flag don't show the chart for what was just calculated. After a successful calculation, the envelope should count as up to date for both rectangular and circular sections.

Today, for each envelope, the rectangular and circular paths build an input whose RecalculateShiftedDiagrams is `reload || envelope.HasChangedShiftedCurves`. They then construct the calculation service inline inside `Run`. Nothing afterwards touches `HasChangedShiftedCurves`. So once it is set it stays true, and anything guarding on it keeps treating the shifted diagrams as stale. The cause is simply that the provider never acknowledges that the kernel redid the work. To fix it, I keep the service in a local and, after `Run`, clear the flag only when `service.Output` is non-null. If I cleared it unconditionally, a failed or empty kernel call would hide the fact that the curves still need recomputing. Clearing it before the run would be wrong for the same reason.

Both the rectangular and circular paths need the same treatment. A test with the real kernel should set the flag on a rectangular detailed-design envelope, call `Calculate`, and assert the flag ends up false.